Printing a payment from the form quietly throws away any unsaved edits. The report is read from the database, so it also leaves those edits out. A new payment that was never saved cannot be printed properly at all. Printing should keep the user's work and print what is on screen.

Right now actPrint fills the report from the database by pyc_id and the current user. After printing it calls MyRejectChanges, then sets trigger_print on the current row and saves. So pending edits never reach the report, and they are lost once the print is done. A brand-new payment is not in the database yet, so there is nothing for the report to load. I'll call actSave right after the null check on bindingSourceParent.Current. If it fails, printing stops, so the user's edits stay on the form and nothing stale gets printed.

I prefer this to blocking the print while the form is dirty, or to building the report from form data, because it keeps the database as the report's single source. Once the edits are saved, MyRejectChanges has nothing pending to discard. The later save then writes only trigger_print, and its comment needs rewording. The voucher, order, purchase, note and receipt forms have the same problem and need the same fix. A test should check three things: an edited field appears in the printed report and stays saved, a new payment prints correctly, and a failed save cancels the print without setting trigger_print.